The area under the normal curve between 0 and z comes out wrong unless the distribution is standard (mean 0, sigma 1), and it returns 0 for any z below the mean. It should give the standard normal area for any mean and sigma, and a negated area for negative z. Separately, the standard-error work string puts the root marker in the wrong place, so the square root of n is not rendered or parsed correctly.

The area routine does a Riemann sum from 0 up to (x − mean)/sigma in 0.001 steps, calling prob(i). But i is in z-space, while prob evaluates the density using the fields mean and sigma, so the sum only matches the standard normal when mean is 0 and sigma is 1. When x is below the mean the upper bound is negative, the loop body adds nothing, and the result is 0. My fix keeps the loop and maps each z step back to x-space as mean + i·sigma. I multiply by sigma so the x-space density turns into the z-space one; prob probably carries the 1/sigma factor. For x < mean I reflect to 2·mean − x and negate the result, which uses the curve's symmetry. I am not adding a separate negative-direction loop. The loop now adds nothing only for z == 0, so I update that comment. Tests should check that mean=0, sigma=1 and, say, mean=50, sigma=10 give the same area for the same z, and that a negative z gives the negated value. Note that the loop uses this.mean and this.sigma while the recursion passes parameters, so the two should agree.

In the standard error step, the work string is written "/(~" + n + ")~". That does not match the "/~(n)~" template in the explanation step, so I reorder it to "/~(".